The ship master screens bind the ship code and the peak daily setting value as character parameters. The database holds these columns as numbers, so loading and saving a ship probably fails or mismatches. Loading, updating, searching and deleting ships should work against the numeric columns.

Today the edit form binds ShipCd as DbParameterType.Char in two places: the M_SHIP lookup on :p1, and the WHERE key :pa of the update. It also binds the text of txtPeekDailySetVal as Char for the value written to the peak daily column. The test setup compares SHIP_CD = 4 and sets PEEK_DAILY_SET_VAL = 100 as bare numbers, so both columns are probably numeric. A character parameter compared with an integer column probably fails in the driver or compares by text. I could cast inside the SQL instead, but the statements are fine as they stand. The fault is the declared parameter type, so I change only the bindings: Integer for the ship code key, and Numeric for the setting value, since it is a quantity rather than a key.

The ship list form has the same fault. Its search filter binds the code as Char and its delete binds the grid cell as NVarChar, so both need the Integer type too. One edge case still needs a look: an empty or non-numeric txtPeekDailySetVal now reaches a Numeric binding, so I must confirm that validation catches it before the update runs. A test should open the edit form for ship 4, save a value, and check that the row loads back with that value. It should also check that searching and deleting by code in the list still find the right row.